The MIDAS text reader is fragile. On a machine with a decimal-comma locale such as German, coordinates, section sizes, thicknesses and beam angles like "0.3" are misread or rejected. Short rows stop the whole read. An ELEMENT beam line without its angle column throws, and so does a SECT-GENERAL size line ending in a trailing comma. The file is also never closed, so it stays locked after a read, and after a failed one. Numbers should parse the same in every locale, short or trailing-comma rows should load, and the file should be released whether the read succeeds or fails.

ReadMidasData opens a StreamReader with Encoding.Default and walks the file table by table: NODE, ELEMENT, SECTION, SECT-GENERAL and THICKNESS. Nothing ever disposes the reader, and the summary comment says so plainly. Every floating-point field goes through Convert.ToDouble with no format provider, which means it uses the current culture. MIDAS writes "." as the decimal separator no matter where it runs, so under de-DE a value like "0.3" is read wrongly or throws. The ELEMENT branch always loops four times over strs[4 + ii]. For a BEAM it then reads strs[6] as the angle without any check, so a six-field beam row goes past the end of the list. In the SECT-GENERAL branch, the size line is converted element by element with ConvertAll. A trailing comma probably makes DividString return an empty last token, and Convert.ToDouble("") throws.

For the lock, I'll make the reader a using declaration rather than add a Close call at the end. A Close at the end is what the ETABS reader does, and its own comment admits it leaves the file open when a parse throws. A using declaration disposes on every exit path, including exceptions, without wrapping the long loop in a try/finally. The early return for a missing file comes before the reader is opened, so it isn't affected. The summary comment has to change too. Parse errors still throw and stop the read partway, but the reader is now disposed either way.

For culture, I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble here: X, Y and Z, the beam angle, both section size paths, and Thick. I'll leave the Convert.ToInt32 calls alone, because plain integer IDs don't depend on the decimal separator. I'm not changing the process culture or swapping in a custom parser. Giving each call the invariant provider is local, explicit, and matches what the SAP and ETABS readers are getting.

For short rows, the node loop also needs to stop when 4 + ii reaches strs.Count, so a missing slot counts as unused, just like an empty or "0" slot. The beam angle is read only when strs.Count > 6 and strs[6] isn't empty. Otherwise ent.angle keeps its default. For SECT-GENERAL, I'll drop empty strings before converting, with FindAll(e => e != ""). I'll keep converting metres to millimetres by multiplying by 1000. The plain SECTION branch already skips blank tokens through its Replace(" ", "") check, so it only needs the culture fix. Still, the SECT-GENERAL filter compares against "" exactly, so a token of only spaces would still fail there. That depends on whether DividString trims, which I still need to look at.

Anything left unchanged stays unguarded. THICKNESS still indexes strs[3] directly, and the SECT-GENERAL branch reads the next line without checking for end of stream. This change is only about the cases described above.

The tests should check that demo.mgt can be opened with FileShare.None after the read, which proves the handle is gone. They should also write a small temp .mgt file with a six-field BEAM row and a SECT-GENERAL size line "0.4, 0.2,". Then they should assert that element 1's ptList is exactly {1, 2} and that section 2's SizeList is {400, 200}. Ideally, the MIDAS read should also be run under a de-DE culture, the way the ETABS and SAP tests do, to confirm values like Thick 0.12 come through unchanged.